The wizard forms compare the backend-database setting against different, loosely named enums (BackEndDatabaseType, BackEndDB, DatabaseType). They also take their empty-string check and quoting helper from ReportHelpers, while other shared routines live in the common suite module. Consolidate this: every backend check should test against the shared common module's backend-database enum, and emptiness checks and value quoting should use the common module's helpers. Saving a report's folder levels and showing the duplicate-account message must behave exactly as they do now, on both the Access and the SQL Server backends.

In frmSVWizard, the routine that saves vulnerability folder levels has a fixed sequence. It first checks that the database path and the report ID are both non-empty, using ReportHelpers.ISEmpty. It then branches on ADConnectionManager.BackEndDatabase = BackEndDatabaseType.MSAccess. On Access it deletes the report's rows with DeleteTableRows and a WHERE clause built with ReportHelpers.Quotes(LastReportID). On SQL Server it calls ZapSQLTable against the prefixed table name. The same Access test appears again when it opens the recordset, closes the recordset and closes the connection, and again in the Dispose_Label cleanup. The SQL-only variant and the duplicate-user message in the account grid use the same ReportHelpers helpers.

The trouble is that sibling forms test the same property against other enum names. The power search wizard uses BackEndDB.Access, another part of frmSVWizard uses DatabaseType.MSAccess and DatabaseType.MSSQL, and the scheduler uses BackEndDB.MsAccess. Quoting and emptiness checks are also duplicated in ReportHelpers, even though mGlob already supplies shared routines such as OpenRecordsetEx. I want one enum, mGlob.backendDatabase, with MSAccess and SQLServer members. I also want one source for ISEmpty, Quotes and GetComputerNameFromUncPath, which is NTFSSecurityManagementSuiteCommon.mGlob.

I could leave the enums alone and compare integer values, or add conversion shims. That would keep the inconsistency and hide mismatches, though. Pointing every comparison at the enum that BackEndDatabase most likely returns is simpler, and the compiler can then catch any mismatch. I am keeping ReportHelpers for the database plumbing, meaning DeleteTableRows, ZapSQLTable, OpenConnection, OpenDBConnectionEx and the close helpers. Only the string utilities and the enum move, so the change stays narrow.

The edge cases all come down to equivalence. The common module's Quotes has to wrap the value the same way ReportHelpers.Quotes does, because the result goes straight into the "[ReportID] = " delete filters. If the two differ in how they handle an embedded quote character, a re-save might stop matching and deleting the old rows, and duplicates would pile up. ISEmpty has to treat empty and whitespace-only values the same way too, because it gates whether anything is deleted or written. The guard joins its two checks with `And`, not `AndAlso`, so both calls always run. That is harmless here. I also need to confirm that mGlob.backendDatabase.MSAccess has the value the connection manager actually stores. If it doesn't, every Access install would fall through to the SQL branch.

The same substitution has to reach the other forms, including frmPowerSearchWizard, the shared-folder save in frmSVWizard and the scheduler's export-path query. Otherwise the old enums keep callers alive. After that, someone still needs to check whether the ReportHelpers versions of ISEmpty and Quotes and the old enum types have any remaining users, and whether they can go. The unqualified mGlob name should probably resolve to the same module as NTFSSecurityManagementSuiteCommon.mGlob, but I'll confirm there is no second mGlob in scope.

A test should save folder levels twice for the same report ID, once on Access and once on SQL Server, and check that the second save replaces the rows and does not add duplicates. It should include an ID with a quote character in it and check that the delete filter still matches. Separate tests should check that an empty path or an empty report ID causes no delete and no write. The duplicate-account message should still show the user name quoted exactly as before. Finally, cleanup after a forced error should close both the recordset and the connection on each backend.